Several atoms misrender in edge cases, and the atom tests should cover them. A disabled, indeterminate checkbox needs a filled box, not just the dash. Date/time inputs must show the right segments in locales whose patterns put AM/PM first (Korean) or end the date with a dot (Serbian Latin). Chained VNode modifiers on an atom must compose in order. Wrapper styles should land on the atom's own wrapper, not on a node that a modifier wraps around it. These show up as visual and localisation bugs.

For the checkbox, the current test checks the dash stroke and the disabled classes, but nothing about the box drawn around the svg. I want to assert that the node whose children include the svg has "bg-default border-transparent" in the disabled, indeterminate case. The checkbox styling probably needs a branch so the indeterminate state fills the box the same way checked does. I'd rather pin the exact classes on that node than check the whole HTML.

For DateInput, the editable segments are the nodes with OnKey, in display order. Under ko-KR the time pattern probably starts with the AM/PM designator, so the hour and minute segments could end up shifted or misread. I expect the first two editable texts for half past midnight to be "12" and "30", which means the 12-hour form with the designator handled apart. Under sr-Latn-RS the short date probably ends with a trailing dot, which can leave an extra or empty segment. I expect exactly three segments: "1", "5", "2024". The pattern parsing needs to skip designators and trailing separators, not assume a fixed layout. I set CurrentCulture inside the test the same way the existing cases do.

For modifiers, the current test uses a single key modifier and checks padding on the first node. I'd chain a modifier that wraps the node in a Div with one that sets the key. Then the key should sit on the outer node, and "p-1 p-2" on the second node. So wrapper styles apply before any modifier runs, and each modifier gets the result of the previous one instead of replacing it.